When characteristic effects are loaded from XML, each effect's Value is never read, so loaded traits such as 技術マニア carry the wrong magnitude. Separately, negative traits get picked too freely during NPC generation. Loaded values should match the data, and trait selection should behave as intended.

Today ApplyNode for a characteristic effect reads Augment, Trigger, Param and Target from the element but never Value. Every loaded effect therefore keeps whatever default Value has, and the numbers in the data file are silently ignored. I will parse Value in the same place. I will use InvariantCulture, as the Salary, Bonus and Money parses elsewhere are being changed to do, so that a decimal point reads the same on any locale. A test should assert that, after loading the base company, the first effect of 技術マニア has a Value of 10f.

In trait generation, the branch for indexValue > 0 with UtilityIndex < 0 compares (1 - indexValue) / 2 against 6 - result.Count(). For a positive indexValue that left side only gets smaller as indexValue grows, so the check probably passes almost whenever slots remain. That looks like a sign slip. Writing it as (1 + indexValue) / 2 makes the bar rise with indexValue. The UtilityIndex < -1 shortcut and the 下戸/drunkenSrf guard stay as they are. Pinning exact trait outcomes in a test is probably impractical, because generation is random.